The HitTest loops in RibbonGroup2, RibbonToolBar2 and RibbonTopToolBar2 cast each child to Element even though Children already yields Element. The same kind of needless cast appears across the ribbon code. That noise makes the code harder to read and hides the real types. Remove it without changing behaviour.

In RibbonGroup2, RibbonToolBar2 and RibbonTopToolBar2, HitTest shifts the point by the element's bounds. It then walks Children backwards and reads each entry with an explicit (Element) cast before checking for RibbonElement. Other code passes children with the same (Element) cast, for example CalendarPanel's Children.Add of m_arrow. So the indexer probably returns Element, and the cast is an identity conversion that the compiler keeps as dead syntax. I'm removing it in all three loops. The loop bounds, the is-RibbonElement check and the recursive HitTest stay exactly as they are.

This is part of a wider cleanup of identity casts across the ribbon code, such as ButtonElement, ContentArea and TopElement. I'm only dropping casts whose source type already matches. Explicit casts that narrow or pick an interface, like the RibbonQat cast, stay. A cast that might resolve an overload or a hidden member would need a second look before I touch it. The build is the main check. A hit-test test on nested groups and toolbars should return the same element as before.